In Menu_MixModeBPM, the array that is searched for the music filename label is called `buttons`, but it holds UILabel components, not buttons. The misleading name makes the filename setup harder to read. It should be renamed to say what it holds, with no change in behaviour.

In the setup that sets the filename, the code calls GetComponentsInChildren<UILabel>() on editSelect and stores the result in `buttons`. It then loops until it finds the child named "Label_music_filename", sets that label's text to MixModeParam.instance.MusicFileName, and breaks. The logic works. Only the name is wrong, because these are labels. I will rename the local to `labels` and update every use in the loop.

This is a pure rename. The lookup name, the assignment, and the early break all stay the same, so the behaviour is identical. A local variable rename cannot affect other code. I am doing the same kind of naming cleanup in related files, for example m_pageCountOLabel in Menu_MixModeEditVoice and tsCode in LoaderBase. No new test is needed beyond checking that the project still compiles and that the filename label still shows the music file name.